This file currently collects several unrelated license helpers: the feature request, the CbyX package, the user config request data, the product license info comparer and the version date resolver. It does not contain the type that represents a license file as a whole. That type needs to hold the license number, computer identifier, system id, email, German and English info and warning texts, customer address data, and the product license elements, which callers can filter by license type. The existing helpers must keep working unchanged.

Right now this file holds five unrelated types inside one "Public Classes" region. They are ATLicenseFeatureRequest, ATLicensePackageCbyX, ATLicenseUserConfigRequestData, ATProductLicenseInfoEqualityComparer and the static ATVersionDateContextResolver. They share nothing except the namespace. None of them describes the license file itself, and that is the type this file should contain.

My plan is to move those five classes into their own new file, in the same CALBEREL.Atlas.License namespace and with the same using directives, keeping their bodies as they are. Callers then resolve them exactly as before. That is better than splitting them across five files in this step or changing them along the way, because the goal is to free this file and leave their behaviour alone. I still need to confirm that the new file is picked up by the project build, and that the using for CALBEREL.Atlas.Runtime moves with it, since ATGuid and the object factory are probably resolved through it. I also need to check that no other file already defines a type with the package's name.

This file then holds a single serializable package class. I am putting the System and System.Collections usings inside the namespace because the class only needs those two. Its constructor takes the license number, computer identifier, system id, email and an ArrayList of product license elements. Each null string becomes string.Empty. A null list becomes a new empty ArrayList, so the getters can always enumerate it. The info and warning texts in DE and EN and the five customer data fields are not constructor parameters. They start as empty strings and are set later through their public setters. The element field is readonly with an initializer, and the constructor assigns it again, which is allowed for a readonly field.

For access I am adding GetProductLicenseElements(LicenseType) and GetAllProductLicenseElements, plus GetLicenses(LicenseType) and GetAllLicenses. The second pair filters and copies exactly like the first. Each pair probably serves callers that use different names, so both must return the same contents. Every getter builds a fresh ArrayList, so a caller that changes the result does not change the package. The elements themselves stay shared.

There are a few edge cases to keep in mind. The constructor keeps the caller's list itself and does not copy it. If the caller changes that list later, the package sees the change. The foreach loops cast each entry to IATLicense, so any other object in the list causes an InvalidCastException when a getter runs. The filter compares GetLicenseType() with the requested type using ==, so only exact matches are returned. I am keeping ArrayList rather than a generic list because the constructor signature takes ArrayList and the results are returned as ArrayList, and existing callers probably rely on that.

Tests should check the following:
- Null constructor strings come back as empty strings, and the texts and customer data default to empty.
- A null element list gives empty results from all four getters.
- Filtering returns only the elements whose type matches.
- Each call returns a new list instance.
- GetLicenses and GetProductLicenseElements agree, and so do the two "all" methods.

For the moved classes, the existing expectations should still pass:
- The feature request rejects an empty usedBy.
- The CbyX package sets ExistsLicenseFile once code 9 is added.
- The comparer treats null as never equal and handles ValidUntil as it does today.
- The client-side date lookup falls back to DateTime.MinValue.